Several controllers still pass the lowercase-"t" `MySqlDbType.Datetime` spelling when building date parameters. We want every date parameter to use `MySqlDbType.DateTime` consistently, so the build stays clean and the controllers keep working with the MySQL driver, while queries behave exactly as before.

In this controller, three `cnn.Where` parameters are typed as `MySqlDbType.Datetime`. `_pStart` binds `C.DATE_TIME_FROM` to `r.Start - (86400 * 31)`, `_pEnd` binds `C.DATE_TIME` to `r.Start`, and `_pBegin` binds `C.DATE_TIME_TO` to `r.End`. I believe `Datetime` is an older alias of `DateTime` that the driver may mark obsolete or not offer at all. That would make it the source of the warnings, or of a failed build, depending on the driver in use. The clean fix is to use the `DateTime` member. Suppressing the warning locally would leave the problem in place.

I change only the enum member. The values, the 31-day stock-in offset and the `Bit` parameter `_pExportedOnly` all stay as they are, so the generated SQL and the bound values should not change. Another controller builds its `@now` parameter with the same spelling and needs the same fix. I should also search the project for any other remaining `Datetime` uses. A test should check that the parameters still get the same database type and that a stock report over a sample window returns the same rows as before.